Several helpers in the shared utility class give wrong results. Random picks made in quick succession repeat. A failed XML save wipes the target file and hides the error. Host extraction ignores https addresses. A loaded image's stream is closed while the image still needs it. The timestamp helper drifts by the local UTC offset. Read-only files cannot be read. Image byte arrays carry trailing junk, and the caller's image is disposed. Unicode unescaping breaks on any letter "u". Waiting on non-AutoResetEvent handles crashes. The "[dateall]" stamp uses a 12-hour clock. All of these should behave correctly.

This is a sweep over bugs in Util. The most visible one is randomness. Both RandomObject and GetRandomNum construct a new Random on each call. Instances created close together get the same time-based seed, so a loop of picks returns the same element again and again. I'll keep one static generator for the whole class. Random isn't thread-safe, and these helpers are probably called from worker threads, so every Next call takes a lock on that instance. A [ThreadStatic] instance would avoid the lock, but new threads would then seed their instances near the same moment and hit the same repeat problem.

SerilizeAnObject opens a FileStream with FileMode.Create before serializing. If XmlSerializer throws, the old file is already truncated and the catch only prints a message. I'll serialize into a MemoryStream and write the bytes to path only after Serialize succeeds. The catch keeps its console message but rethrows, so callers learn the save failed. That is a behaviour change: callers that relied on the silent swallow now see the exception, and their call sites probably need a look. The existing finally still closes the stream, which is harmless for a MemoryStream.

There are several small correctness fixes. The host regex matches only "http://", so it should become "https?://". GetTime subtracts the Unix epoch tick count from DateTime.Now, which builds the local offset into what should be epoch milliseconds, so it should use UtcNow. The byte-reading helper opens the file with FileAccess.ReadWrite even though it only reads, so it fails on read-only or shared files; Read is enough. The Bitmap-to-bytes helper uses ms.GetBuffer(), which returns the whole internal buffer including unused capacity, so I'll use ToArray(). That same helper's finally disposes image, which is probably the caller's object, so I'll stop disposing it there and keep disposing only bmp and ms. ReplaceConfig formats "[dateall]" with "hh", which gives 12-hour hours that are ambiguous in file names, so it should use "HH". The wait-all helper casts each handle to AutoResetEvent, and any other WaitHandle becomes null and throws; WaitOne is defined on WaitHandle, so the cast is unnecessary.

In the image loader, the finally closes stream whenever it is non-null. The image is probably created from that stream, and GDI+ needs the stream to stay open for the image's lifetime, so closing it early breaks later use. I'll close it only when no image was produced, meaning img is still null. The stream then lives as long as the image does. That trade-off is acceptable for now.

The unicode unescaper removes every backslash and splits on 'u'. Any ordinary 'u' in the text splits it wrongly. The loop starts at index 1, so text before the first escape is lost. In the fallback branch it appends list[i] and then list[i].Substring(4) as well, so the tail is duplicated. I'll split on the literal "\u" sequence and append list[0] first. The fallback will append tempvalue, which is probably the four-character chunk, instead of the whole piece. I also need to check how chunks shorter than four characters are handled, because Substring(4) would throw on them.

Tests should cover the following. Many rapid RandomObject calls should not all return the same element. A failed serialization should leave an existing file untouched and throw. The host of an https URL should be extracted. GetTime should agree with the UTC Unix time in milliseconds. The image bytes should round-trip back to an image. A string such as "ab\u4e2dcu" should decode with its prefix and its plain "u" intact. The wait-all helper should finish when given ManualResetEvent handles.